Saving a key-images tree in which a study marked for deletion was never stored currently fails instead of doing nothing. Removing something that does not exist already gives the wanted end state, so this should count as success. A tree outside the key-images schema namespace should still be refused, with nothing of it saved.

For the Deleted state, the study DAL looks up the stored study with GetStudyByOwnerStudyUID and then calls DeleteStudyRecord with s.ID. That lookup returns null, not an empty Study, when the procedure gives no rows. So an unknown owner study UID causes a null dereference, which Save reports as a failure. I will guard the delete so it runs only when a study is found. I could make the lookup throw a not-found error or return an empty object instead, but other callers already check for null. A missing study also means there is nothing to delete, so skipping the call is the honest result.

In the key-images remoting test, I add a Save with an Unchanged patient and a Delete study whose UID, studyUID plus ".8", was never created. It must return true, and strEx is the assert message. I also pin the opposite case: a Root with no xmlns that tries to create studyUID plus ".9" must make Save return false, and a later Load of that UID must return an empty string, so no partial write gets through. I still need to check where Save enforces the namespace. The test holds that rule either way.